When a stroke triggers a gem switch and something else asks for a different gem while that switch is still running, the second request currently gets through. The result is two overlapping transitions. The request made mid-switch should be dropped, so the stroke's gem (for example Amethyst) comes in and the other gem (for example Pearl) stays out.

In the skill-execution branch, when chGem is non-null, the code first waits until activeGem is non-null. If chGem isn't the active gem, it then yields on a plain StartCoroutine(GemTransition(...)). The comment admits this path bypasses the characterTransitionRoutine guard. Other callers, probably SwitchGem, check that field to refuse a switch while one is in flight. Because it is never set here, a SwitchGem call during the stroke's transition sees no active routine and starts a second transition alongside it.

The smallest fix is to assign the coroutine to characterTransitionRoutine as I start it and still yield on it, so this path holds the same guard. I'd rather do that than add a separate flag. I still need to check that the guard gets cleared when GemTransition ends; otherwise later switches would stay blocked. The test strokes toward Amethyst, calls SwitchGem to Pearl while activeGem is null, waits, and asserts Amethyst is active and Pearl's object is inactive.